In the 275 Inno annex, the deduction column stored in slot 28 of the second data table is named RubriekAftrekX, while the official form refers to it as column L. The letter X appears in the row entry property, in the calculation of N, in the cap on M, in the description-required check, and in the printout. This makes the code hard to check against the form and easy to misread. Every reference should use the form's letter L. Slot positions, the arithmetic, the validations and the printed output must all stay exactly as they are.

Right now the row entry exposes slot 28 as RubriekAftrekX. The handlers use that name in three places. The first sets N to J − K + X − M, floored at 0, and listens on 22, 23, 25 and 28. The second caps M at X, but only when X is above 0, and listens on 28 and 25. The third sets the f5563 error on the description when I, K, M or X is filled in and the description is empty. The printout shows the same property in the column between K and M. Behaviour is correct. The only problem is that X matches no letter on the form, since the column order reads I, J, K, L, M, N.

I'm renaming the property to RubriekAftrekL and changing every use and every comment to match. That includes the worked example in the N comment, where J = 850, K = 100, L = 50 and M = 30 give 770. It also includes the slot annotation on the cap handler and the class summary, which says L sits at 28. One option would be to keep X and add an L alias. I'm not doing that, because two names for one slot is the confusion I want gone. Slot indices stay exactly as they are, so the handler registrations and the stored data are unaffected. The edge cases are unchanged: a zero L still leaves M uncapped, and N still never goes below 0.

The printout file has to change in the same step so the build keeps working. I also need to search the whole project for any remaining RubriekAftrekX uses, such as mappers, XBRL export or other tests, since any I miss will fail to compile. A test should check that N is 770 for the example values, that M is clamped to L when L is positive, that M is not clamped when L is 0, and that filling L alone triggers f5563 when the description is empty.